In the data-check tree, a submission folder with no "1.矢量数据" subfolder is not validated correctly. It is either checked against a scheme left over from an earlier folder or given no scheme at all. Also, a dataset whose name is shorter than ten characters but still matches a known entry makes node building crash. Each folder should be validated on its own terms, and short names should be handled without error.

In the checkData branch I walk the entries of a directory and then call CheckNodesValid with gwDataObject. That variable is probably assigned inside the loop when the "1.矢量数据" folder turns up, and it is never cleared first. So when a folder lacks that subfolder, CheckNodesValid gets whatever the previous directory left behind, or null. I reset gwDataObject to null before the loop. If it is still null afterward, I fall back to Util.LoadScheme(enumInputType.enumShapeFile).CatalogDataObject. I pick Shape because GetInputTypeFromPath gives that type for a missing vector folder, so the tree and the later check agree. I do not skip validation here, because the folder should still be checked. I should confirm that LoadScheme for Shape never returns null.

Separately, in the dataset loop, name drops its ten-character prefix only when the regex matches, but xzqdm_year always calls Substring(0, 10). A dataset shorter than ten characters whose name is a key in dic then throws. I guard on length and use the whole name when it is short. Tests should pin down three things: a folder without the vector subfolder is validated against the Shape scheme even after a folder that has one, a short dataset name no longer throws, and ten-digit-prefixed names keep their current prefix handling.